The script compiler gets several things wrong. On a machine with a comma decimal separator, such as Spanish, float constants like 3.5 compile to the wrong value. A compound assignment like a -= 2 computes 2 - a. Assigning to a bit alias writes the whole word. Declaring a constant twice, or calling a function that does not exist, gives no error. After a compile, old rows stay in the result grid, so the editor treats a valid script as broken and its completion fails. Scripts should compile the same on every machine and report every error they contain.

The float constant is the plainest case. Constants whose text contains a dot go through Convert.ToSingle(this.text) with no culture. That parse uses the thread's culture, so under es-ES "3.5" is not read as three and a half. Script syntax always uses the point, so I pass InvariantCulture. The existing declarations test already declares const PI = 3.5, a float array and a telemetry float. I will switch the thread to es-ES around CompileOk, restore the old culture afterwards, and keep the listing checks as they are so the test fails on a comma-locale parse.

Nearby, the bit number of an alias such as b.MAX is read with int.Parse(bit.text) on the constant. That reads the literal text again rather than the value the constant already holds, and it would probably break for a hex constant like HEX = 0x10. Casting bit.value to int uses the value that was computed once. There are two copies of this code, one per alias form, so both need the change.

Two problems are in assignment code generation. The plain store always calls EmitST, even when the target is an alias that carries a bit. It needs the same var.bit != -1 test that other paths use, and then EmitSTBIT with the alias's address and bit. The compound assignment adds the right-hand expression first and calls EmitLD afterwards. For SUB that puts the operands in the wrong order, so a -= 2 turns into 2 - a. Moving EmitLD ahead of the expression gives LD a, LDL 2, SUB. The assignments test currently expects "LDL 2", "LD a(0)", "SUB", which is the faulty order, so I reorder it. I also add an alias ab as a.3 with ab = 1 and expect "LDL 1", "STBIT ab(0).3".

Errors get lost in two places. AddConstant already returns an error string, but both constant-declaration paths throw it away. I will pass it to AddErrorToGrid with the line number, and the errors test should then show "There is already a constant named C." on the line of a second const C. For function calls, _lastFunction is only set after the null check. A call to an unknown name therefore leaves the previous function in place, and the error "Wrong function nothing." seems never to be raised. I will set _lastFunction before the return and add a nothing(); line, which should report on line 2. When ValidateFunctionParameterCount fails, the early return leaves _functionNestingLevel raised and _compilingLogReport set, which could spoil the code that follows. I will unwind both of them there.

In the form, grid_result.Rows.Clear() only runs inside one branch of the compile setup. Rows from an earlier compile therefore survive and look like errors of the new compile. The editor's completion compiles the script again as the user types, and it probably sees those old rows as failures. Clearing the grid on every compile is simpler than working out which callers need it. For the editor test I start with an invalid "volume = ;", move the caret into the gap, type "v", and expect the completion list to be exactly vent and volume.

Finally, I want the control-flow test to cover a function whose if block returns: a false condition must jump to the closing RETURNF and not past it. I will assert "JMPCN 23" with two RETURNF [g] entries, so that any later change to jump targets in that case has to go through the test.